After restoring a backup to a database that did not exist before, the pager code fails when it tries to bring the database online. Restoring into a brand-new database name should work as well as overwriting an existing one, and the restored database should come online.

Both restore paths call sqlRestore.SqlRestore(sqlServer), then look up sqlServer.Databases[databaseName] and call SetOnline on the result. The existing comment already admits that a null lookup throws at SetOnline. The cause is probably that the Databases collection on the server object is cached from before the restore. A database that the restore just created is not in that cached collection, so the indexer returns null. Overwriting an existing database works only because that name was already cached.

I'll call sqlServer.Databases.Refresh() right before the lookup in both places. That way the collection is re-read and the new database is found. I prefer this to building a new server connection or adding a null check that skips SetOnline, because a skip would leave the new database offline. I'll also rewrite the comment so it describes why the refresh is there. A test should restore into a name that does not exist yet, on both paths, and check that the database ends up online. It should also check that restoring over an existing database still works.